The view model for creating and editing Opos documents and payment plans no longer builds against the current shared libraries. The core UI, data and Fibu libraries have renamed enum members, changed message box parameters, added parameters to some repository lookups and moved some helper methods. Until this view model is brought in line, the payments module cannot be built or shipped. It should compile again and behave as before: same titles, same checks for duplicate document numbers, same cancellation bookings and same focus handling when the user chooses to change the document number.

The view model still uses the old library surface. It compares the application scenario to `ApplicationScenario.OnlineApp`. It passes `MbButtons.OK` and `MbIcons.Stop` to `ShowMessageBox` and names the caption through a `caption:` argument. It calls `GetKontoName` and `GetDetailedOposBookings` with their old parameter lists. It tags the reversing booking as `OposBuchungType.Stornierung`. It calls a static `NullSet(Tag)` and uses `Owner.FocusFirstElement(false)` on the dispatcher delay. Other view models in the module hit the same renames, for example `OposPaymentState.Offen` becoming `OnlyOpen` and the OK button casing. So the cause is a library rename wave, not a logic fault in this class.

I want to keep this a mechanical alignment, with no behaviour changes hidden inside it. For each old identifier I map to its current equivalent. The scenario check becomes `ApplicationScenario.Online`. Buttons become `MbButtons.Ok`, and the named argument becomes `title:`. The cancellation booking type becomes `OposBuchungType.OposRemoving`. The null-set helper is now an extension, so `Tag.NullSet()`. The comment there already says NullSet applies to Tag only and Remarks are stored as entered, and that stays true. Focusing moves to `FocusHandler.FocusFirstElement(Owner, false)`, still after the 150 ms delay.

`MbIcons.Stop` is used in every save-time error message, and I replace it with `MbIcons.Error`. I should check whether Stop was removed or only deprecated. Either way, Error fits these blocking save errors, and the load-failure message already uses it. So the dialogs become more consistent, with perhaps a slightly different glyph.

The two repository calls now take an extra boolean, and here I have to be careful. I still need to look up what that flag means in `IKontoRepository.GetKontoName` and `IOposBelegRepository.GetDetailedOposBookings`. I pass `true` in both places because I expect it to keep the old behaviour. If the flag meant something like excluding inactive accounts, the title could fall back to "[Konto konnte nicht geladen werden]" for accounts it used to show. The bookings are still looked up by client, account and document number, as the comment says, not by plan id.

The edge cases are the paths that only run in unusual states. These are: the plan not being found on load (error box, then close without saving); the unsaved duplicate check, which excludes the document being edited by reference; and the existing-document prompt with its two buttons, where "Belegnummer anpassen" calls `ApplyExistingBeleg(null, …)` and leads to the delayed focus call. The custom `MessageBoxButton` constructor still takes an `MbButtons` value, so only the casing changes there. The other view models in the module need the same treatment, including the permission types for the account search. I should also check whether anything still refers to the old helpers.

A test should confirm four things. The IsOnline flag follows the Online scenario. A cancellation writes a booking of type `OposRemoving` with the negated payment amount, or zero when the amount is null or zero. An empty tag is stored as null in `Selektion`. A duplicate document number blocks saving with the error icon and "Speichern" as the title. Checking the account-name title and the bookings list against a known account would also show whether the new boolean arguments change what gets loaded.